The scripting driver has three gaps. A path can only resolve to objects under scene roots, so scripts cannot create or reach parts inside a prefab asset. Members can only be set or called on components, so a script cannot toggle an object itself, for example with SetActive. Text arguments cannot be turned into Vector3 values, so positions and scales cannot be passed. Scripts should be able to build prefab contents, act on the GameObject itself through the type name "GameObject", and pass vectors as comma-separated numbers.

Today MakePath splits the path on '/' and looks up the first segment among Engine.Roots(). Any missing segment becomes a plain new GameObject. If the first segment names a prefab, the lookup misses and a scene object with that name is created, which is wrong. I want a fallback at the root level only: if no scene root matches, look in Engine.Prefabs(). Once the walk is inside a prefab, every child it creates from then on is made through Engine.CreatePrefab, given the accumulated path so far, so the new part is registered as part of that asset. That means I track the running path string alongside the name. Scene roots are still tried first, so existing scripts resolve as before. I should check that CreatePrefab really expects the full slash-joined path.

Set and Call both get their target from Component(path, type) and then reflect on it. The least intrusive fix is a small helper that returns Find(path) when the type name is "GameObject" and defers to Component otherwise. The two callers then take an object instead of a Component. Reflection only needs GetType(), so nothing else changes. Adding "GameObject" handling inside Component itself would lie about that method's return type.

In the conversion routine, Vector3 has to be handled before the Convert.ChangeType fallback, which cannot produce a Vector3 from text. I parse three comma-separated floats with the invariant culture, matching the rest of the code. Tests should cover these cases: a path under an existing prefab creates registered prefab parts, while scene paths are unchanged. "GameObject.SetActive" with false deactivates the object. "1,2.5,-3" parses to the expected vector.